Saving a preference throws an exception out to the caller whenever the settings store cannot be written, for example when the user lacks rights or has no profile folder. A failed write of a setting should not break the operation that triggered it. The failure should be logged and the value kept for the current run.

Today SetParameterValue takes FParameterLock and calls TParaBase.SetKeyStringValue on regHKCUParameter with the stored name of the key. Any failure in that write goes straight out to whoever changed the setting. Such callers are UI code and helpers, and they do not expect a preference save to fail. The likely failures are IOException, UnauthorizedAccessException and SecurityException. I catch exactly those three with an exception filter. Bugs such as a null argument still surface instead of being hidden. On a catch I log through TLogMessage.SendError in the UserPref category, with the key and the exception message, and I still hold the lock.

The doc comment claims the value is kept for this run. I should check that this is true: either TParaBase caches values in memory before the write, or readers fall back to something sensible. Otherwise I need to reword the comment. The usings for both DebugLog namespaces also need to resolve. A test should make the store throw each of the three exception types and check that no exception escapes and that an error is logged. A test should also confirm that an unrelated exception type still propagates.